The main menu screen no longer builds. The lookup helpers it uses to find child objects and components by path are no longer inherited members it can call bare; other scenes such as the mini album are being moved over to the new way of calling them. The platform SDK wrapper is now called NortatorSDK, with its launch URIs named NORTATORUI_URI_*, but the menu still refers to the old Palmple names. The menu must compile again. The event banner, news banner, help/FAQ and profile buttons must still open the same pages, and the rest of the menu must behave as it does today.

Today ScMenu calls GetGobj and FGetComp<T> as if they were members of its own class. It uses them to find the optional palmple notification button, the two build/git option labels, and the "new" sprite on the mini album button. Its click handlers for the event banner, notice banner, help and profile all call PalmpleSDK.LaunchUI with a PalmpleSDK.PALMPLEUI_URI_* constant. Both kinds of call now break. The lookup helpers seem to be written as extension methods that work on any MonoBehaviour or GameObject: RequestDlgManager calls GetGobj on a ScRequest it fetched and FGetComp on plain GameObjects, and ScMiniAlbum is switching to this.FGetComp. An extension method is not in scope as a bare call, so every call needs an explicit receiver. The SDK wrapper also appears under a new name, and the URI constants now carry the NORTATORUI_ prefix.

The fix is to put this. in front of every GetGobj and FGetComp call in ScMenu. That keeps each call on the same component and the same relative path. I could instead reach through gameObject or transform, but that would not match the other scenes, and I am not yet sure whether the extension on MonoBehaviour and the one on GameObject resolve paths the same way. For the SDK I swap in the new class and constant names one for one: web event, web game news, FAQ and profile main. As far as I can tell, LaunchUI keeps the same signature.

Some things must stay as they are. The null check on the palmple button still decides whether that button is wired up, and the Korean country-code test still hides it. OnBtnPalmPle keeps its name even though the SDK is renamed, because AddEvent binds handlers by the string "OnBtnPalmPle". Renaming the method without changing that string would quietly break the click. The build and git option labels are still found and hidden straight away. Other screens that still call these helpers bare or use PalmpleSDK will need the same treatment. I should search the project for leftover PALMPLEUI_ and PalmpleSDK references, since the compiler will only flag them file by file.

To check this, the project must build with no unresolved GetGobj, FGetComp or PalmpleSDK symbols. A manual pass should confirm that each of the four buttons opens the matching page. The mini album new icon should follow App.my.new_mini_album_reward. The palmple button should be hidden for the Korean locale and shown otherwise.